After a new user is added, the user-rights list is supposed to jump to that user so their permissions can be set right away. It does not: no row gets selected. The newly added user should be the current, selected row.

After saving, the code refreshes the list in pubfrmNastaveni_UzivatelskaPrava with ZobrazSeznamUzivtelu. It then loops over dataGridView_Uzivatele and looks for a row whose colUzivatelJmeno value equals txtUzivatelJmeno.Text.Trim(). The grid does not show the bare name in that column, though. It shows the name followed by the login in the form "name ( login )", for example "Jana Nová ( jana )". So the comparison never matches, and neither Selected nor CurrentCell gets set. The fix is to build the same display string from the trimmed name and login fields and compare against that.

Matching on the login alone would be more robust, but the grid probably has no separate login column to compare against. I need to check how ZobrazSeznamUzivtelu formats the text so the spacing around the parentheses matches exactly. A test should assert that CurrentRow's colUzivatelJmeno equals "Jana Nová ( jana )" after btnOK_Click. Checking only that such a row exists is not enough.